The extended-relationship form (QuanHeMoRongForm) is split across several partial files, and they do not agree on what the employee grid is called. Some code calls it c1gDanhSach and some calls it grdQuanHe, while the form has only one grid. So the class does not build cleanly, and the grid-driven behaviour cannot be trusted: Escape-to-cancel, locking the key columns while editing, the delete confirmation, cancel and save. Every part of the form should refer to the one grid under its real designer name, and all of these behaviours should keep working as they do now.

In this file the form's grid logic goes through c1gDanhSach. In edit states 21 or 31, the Escape handler calls btHuy_Click only when the grid's Editor is Nothing, so the first Escape just closes the cell. The tree handler sets AllowEditing to False on the NhanVienID and HoDem columns in those states. The delete button puts the current row's NhanVienID into the confirmation text. Cancel rejects changes on m_dtQHMR and refreshes the grid. Save first calls ShowEditing with False so the last typed value reaches GetChanges. When the user is not allowed, RefreshStatusGrid is passed the grid and its Tag.

The problem is naming. The other partial files of the same class use grdQuanHe (KeyDown, CurrentCellChanged, print) and c1gDanhSach (data loading, enable/disable, FormatGrid) for what is the same control. The form can declare only one field for it, so every reference has to resolve to that one grid. The other files are moving to GridControl1, and this file has to follow or it will keep pointing at a member that probably no longer exists.

I could keep the old names alive with a property that forwards to the real control, or rename the designer field back to c1gDanhSach. A forwarding property would keep two names for one thing, and that split is exactly what caused the trouble. Renaming the designer field would break the files already using GridControl1. Pointing every reference at the designer name is the smallest change, and it leaves a single name to maintain.

The method c1gDanhSach_Load, called after a delete, is a method and not the control, so I leave its name alone. Renaming it would mean chasing callers for no gain. The Tag.ToString call on the grid still depends on Tag being set. That was true before and stays true, since only the reference changes. Event wiring needs a look: any Handles clause or AddHandler that still names grdQuanHe or c1gDanhSach would stop the build or silently leave a handler unwired. This matters most for KeyDown, CurrentCellChanged and ValidateEdit, because the delete-key path and m_ID_DT tracking depend on them.

Beyond this file, the designer declaration has to match the new name. Every partial file of QuanHeMoRongForm needs the same treatment, and I should search the whole class for any leftover grdQuanHe or c1gDanhSach that refers to the control. HistoryForm has the same kind of mismatch, with fgHistory becoming c1gList, and should be handled the same way so the two forms do not drift apart again.

A test should first confirm the form compiles and loads with the grid formatted. In mode 21 or 31, pressing Escape with a cell editor open should close only the editor, and a second Escape should cancel. NhanVienID and HoDem should stay read-only in those modes. The delete prompt should show the selected row's NhanVienID. Saving right after typing into a cell should include that value in GetChanges. Cancel should restore the rejected data in the grid.